When a unit answers late in the device search, the dialog can still report "no unit found" (tip M0040) and unlock every model option, even though a device replied. Also, once the form is closed, it keeps receiving device events. The search result should reflect whether a reply actually arrived, and a closed form should stop listening.

Right now the completion handler parses e.Result into num and treats num >= 50 as a timeout. A timeout returns 51, but the count alone cannot tell a timeout apart from a reply that arrives near the end of the loop. When that happens I show M0040 and unlock every control in pnl_Uints even though a unit was found. The reply handler probably already sets _isFind, so I should branch on !this._isFind instead of the number. That ties the check to the real signal and not to a loop threshold. I still need to check that _isFind is reset before each search starts, or a stale true value would skip the tip.

The form subscribes to DataReceive.AddDeviceEvents but never unsubscribes. Because that event is static, the closed form stays alive and keeps handling replies. So in Dispose I remove the handler before base.Dispose. Tests should cover three cases. A late reply must not trigger M0040. A true timeout must still unlock every option. A disposed form must not react to device events.